The UI test harness runs the program's forms on a background thread it creates itself, with a blank application context. That is not how the program runs. Once the program calls Application.Exit, that thread dies and later tests have no UI to talk to. Tests also cannot do several things they need: point the network time check at a chosen server, answer message boxes that the program's own threads show, or click a button through the real message loop. The harness should host the forms the way a real start does, so the info, time-sync and reminder tests can be written and run one after another.

Today the first call to Ui starts an STA background thread. That thread creates a hidden host control, sets a local ready event and runs Application.Run with a fresh ApplicationContext. When the program calls Application.Exit, that thread ends. The Ended property then reports this, and WaitFor stops marshalling and evaluates its condition directly on the test thread. StopUi forces a GC and waits for finalizers before asking the thread to exit, because Mono's NotifyIcon finalizer needs the thread's X connection still open. Start always writes NetTimeUrl first, pointing at a refusing local port.

This setup differs from a real start in ways the new tests run into. The forms live on a thread the program never uses when started normally. The context is not the program's own My.Application ApplicationContext, so anything the program does through that context does not match. An exit kills the loop for good, so a second Restart has no thread to run on unless Ui starts a new one, and that new thread never had the program's forms on it. I want the process's main thread to own the message loop. The runner's Main becomes STAThread, starts the xunit tests on their own threads, and calls RunUi. OnExecutionComplete calls StopUi. Tests keep reaching the UI through Ui, which now simply waits on a module-level ready event that RunUi sets once the host handle exists.

RunUi takes the program's own ApplicationContext and runs it in a loop, counting each end in LoopEnds, until a finished flag is set. Application.Exit then ends one pass, and the next pass picks up the same context, so later tests still have a live loop. This also lets tests check that an exit happened by looking at LoopEnds. Ended goes away, and so does WaitFor's shortcut on it, since the loop thread no longer dies. StopUi sets finished, then closes everything and calls ExitThread on the UI thread. The runner then calls Environment.Exit with the pass or fail code, because Main can no longer return one.

CloseAll has to leave the program as a process end would. On Mono, disposing the container does not dispose NotifyIcon, so each ClockFrm's NotifyIcon1 needs an explicit Dispose. Otherwise tray icons pile up across restarts, and that is probably why the GC dance in the old StopUi is no longer needed. The forms' Windows.Forms.Timer fields also keep firing after Dispose unless they are stopped. I find them by reflection over non-public instance fields and stop each one before disposing the form.

Start now writes the test's lines before the default NetTimeUrl. A test that names its own time server therefore comes first, and probably that first occurrence is the one the program reads; I should confirm how the ini reader treats duplicate keys. Answer waits for an open form whose caption matches and sets its DialogResult through that form's Invoke, because these boxes come from the program's own threads. MouseClick posts WM_LBUTTONDOWN and WM_LBUTTONUP to the control's handle through Mono's internal XplatUI.PostMessage, found by reflection. That way the click goes through the running loop instead of being a direct call from another thread.

The tests should cover several things. A time server a minute or more off at start brings up 时间错误, and answering it works. Restart after a save reloads colours and position. A Restart after an exit still finds a live loop, which LoopEnds can show. The whole run ends cleanly with the right exit code.